The comments in the Sergeant's hit handling still call the hit type "Normal", but the attack type the code checks is Melee. Readers have to work out which hit type is meant. Please make the comments use Melee so they match the code, with no change to behaviour.

Sergeant.Hit accepts a hit when the type is Super or Ranged, or when it is Melee with comboStep above 2. Because && binds tighter than ||, the combo-step test applies only to the Melee branch. The comments explain this correctly but name the hit type "Normal". The condition itself uses HeroAttackZone.AttackType.Melee, so the comments are the thing to fix, not the logic. The inner comment on the comboStep > 2 check, which leads to ShieldedCombo3Killed, also says "not only Normal". It needs the same wording.

This is a comment-only fix, so I am not adding parentheses or restructuring the condition. Soldat.Hit has the same "Normal" wording in its comment and should be updated to match. A test should pin down the existing rule, namely that a third-step Melee hit on a fresh Sergeant breaks its shield. It should also check which shield-explosion effect fires, so the behaviour the comments describe is actually covered.